In CoolSim, toggling split view on and back off from the menu breaks copy and paste under the mouse. Pasting should still drop a full-size copy of the CRAC at the floor point under the cursor. The menu round-trip should not lose that placement or alter the copy's size.

When the view spec takes its full rebuild path, it refreshes the state applier and then calls BuildSpec, which drops the view panel and the views it held. Nothing closes those views out first, though updateSpec does. The old viewer therefore probably keeps its last mouse position. It also keeps answering RequestMouseInViewerEvent even though it has no control left to hit. If the mouse last moved over the view that split view replaces, a paste afterwards can be answered by that stale viewer. I suspect this is why the placement under the mouse goes wrong, or the copy comes out the wrong size.

My fix has two parts. First, the rebuild path should call PrepareForCloseOut and CloseOut on m_viewPanel before BuildSpec, the same way updateSpec does. Second, the RequestMouseInViewerEvent branch should also require ControlProxy to be non-null, so a viewer that has been closed out stays quiet.

For tests, the existing copy-and-paste test should also check that the copy's Size.X matches the original's. A new test should move the mouse over the view that gets replaced, choose SplitViewMenuItem twice, pump messages, and then run the existing paste scenario.